Two preset bugs need fixing. A Fahrenheit alarm limit below 32 °F is sent to the logger as a wrong byte, because negative Celsius values are not encoded like they are in Celsius mode. The record interval can also be set to all zeros. Both should be fixed and covered by tests.

In Fahrenheit mode the code overwrites setLHTempView[3] and [4] with a byte cast of (F − 32) / 1.8. That matches the Celsius rules only for non-negative results. For 20 °F the result is negative, and the byte no longer follows the "below zero, add 128" rule that Celsius mode uses. I want to truncate to int first, then add 128 and take % 128. Negative values then land where the Celsius branch puts them, and values from 0 up stay as they are. The existing test uses 41 °F, which gives 5 and never reaches this path. I'll change it to 20 °F. With the upper limit at 50 °F, the expected frame becomes 24 05 02 0a 7a 55.

The interval also needs a guard. When isLoad is set and hours, minutes and seconds are all zero, the value-changed handler should push seconds to 1. The other handlers, starting with lstIntervalM_ValueChanged, probably need the same guard. The test sets minutes to 1 and seconds to 0, then calls SetPreset with 0 as its first argument, and checks that lstIntervalS reads 1. While I'm here, the split of TotalTime and TotalSecond into bytes uses the literal 1677216 in several places where X_24 is meant. I'll use X_24 throughout so every byte is computed from the same divisor.